In the map scene set up for tests, every level node is clickable from the start and the tutorial view comes up already visible. So a test cannot tell whether the map really unlocks only the levels the player has reached, or whether it shows only the right tutorial panel. The scene should start locked and hidden, the way the real one does.

Right now `LevelNodes` walks the ten children under each pattern's first child and only calls `GetComponent<Button>()` on each. That makes sure a Button is there, but it leaves `interactable` at its default. Every node is therefore enabled before the map code runs, and an assertion like "Node 06 is disabled" cannot fail for the right reason. I set `interactable = false` on each node in that same loop, so any enabled node must have been unlocked by the map logic. I don't add the locking inside the map code itself, because that is the code under test. The loop still assumes ten children per pattern. The comment on `LevelNodes` should say that nodes start locked.

The tutorial view is registered with `RegisterPart`, so it probably starts active. I switch it to `RegisterHiddenPart` so that `TutorialScript` has to turn on the panel it wants. I still need to check what the hidden registration does exactly. The test should stop reading the `drawLeagueTutorial` flag. It should check that `leagueTutorialPanel` is active and `multiplayerTutorialPanel` is not. It should also check that Node 05 is an enabled button and Node 06 a disabled one.